The genotype viewer builds the image path for the selected entry by gluing strings around hard-coded backslashes, so the picture is found only if the startup path and separators happen to line up. The selected entry's .jpg under Resource\genotipos should load reliably wherever the program runs from.

Today the PictureBox9 image location in genotipos is built as Application.StartupPath plus a literal "\Resource\genotipos\" plus ListBox1.Text plus ".jpg". That relies on the startup path having no trailing separator and on backslash being the separator. If either assumption fails, the file is not found or the path gets a doubled separator. Using IO.Path.Combine with the separate parts, Application.StartupPath, "Resource", "genotipos", and the entry text with ".jpg" appended, lets the framework handle the joins. The comment above the line still applies: the entry text is used verbatim as the file name, spaces and brackets included.

One edge case: Path.Combine treats a rooted later segment as a reset, so an entry text beginning with a separator would misbehave. The entries are probably plain names, but that still needs a look. The status label and the counter stay unchanged. A test should select an entry and check that ImageLocation points to the matching file beside the program.